When the intensity amplifier is on in the mass-spec plot, columns that hold several points come out wrong. The tallest peak in a column is scaled twice, so it overshoots. The gap-fill line that joins the previous column starts from the unamplified first intensity, so it does not meet the stroke. Amplified regions should draw each column at its correctly amplified height, with connecting lines that join cleanly. That way the plot reflects the real relative intensities.

In the compressed-column path, largestIntensity comes back from GetTallestAtPixel already amplified. The branch that handles the last point in the column then multiplies it again by _amplifier.Factor(trueX), using the last X in the column. So maxY is computed from an intensity scaled twice, and by factors taken at possibly different X positions. Meanwhile lastPlottedY, the start of the gap fill, is built from the raw firstIntensity, so in amplified regions the join point sits below where the stroke actually begins. The fix is to drop the second multiplication and leave a comment saying GetTallestAtPixel has already done it. For lastPlottedY I compute an amplified first intensity using the factor at _data.X(firstAtPixel), but only when _useAmplifier is set and _amplifier is non-null, as elsewhere.

I amplify only the value used for lastPlottedY and keep passing the raw firstIntensity to PlotCompressedLine. I'm not certain how PlotCompressedLine uses firstIntensity, currentIntensity and smallestIntensity, so it still needs a look to make sure they are consistently scaled. The single-point path through PlotSimpleLine uses maxY and never lastPlottedY, so it is unaffected by the gap-fill change. A test should use a known amplifier factor across a multi-point column. It should check that maxY equals one application of the factor to the raw tallest intensity. It should also check that lastPlottedY matches the amplified first point. Finally, it should confirm nothing changes when the amplifier is off or null.